Several validators use local variable names that mislead readers. In the ship spawner's AI check, the group view of the AI child is called aiNode2, which reads like a second AI node. Rename such locals so they say what they hold. Validation behaviour and error messages should stay exactly as they are.

In ShipSpawner's validation, aiNode is the AI entry. Its child is pattern-matched as a GroupNode and bound to aiNode2, and the Type and PatrolOriginTag lookups then go through it. The name suggests a sibling node rather than the group view of aiNode.Child, so I'll call it aiGroup. The same kind of naming problem shows up nearby. StatusFactors uses fourthEntities for list items. The Float, Int and Bool TryParse outputs are called type, though they hold parsed values. PartToggledComponentsRules has a singular component where it means the components node.

This is purely a rename. Each variable is a local or out variable with a small scope. I need to change every use, including inside the interpolated error text in StatusFactors, without changing any literal text. The "itmes" typo stays, because that message is output. The error for a non-GroupNode still goes to aiNode.Child, and the early return is unchanged. No test should need to change. The existing validation tests for AI Type and PatrolOriginTag, status factor lists of one or two items, and literal parsing should still pass with identical errors.